When an offline scan is given a bare file name with no folder for the evidence output, the SAST results file or the saved containers file, writing the file fails. The scan should write such files into the current working directory. Users often pass plain file names, so they should not have to add a folder to get their output saved.

Before each of the three writes in OfflineScanExecutor, the code takes Path.GetDirectoryName of the target path. It calls Directory.CreateDirectory when that name is non-null and Directory.Exists returns false for it. For a bare file name, GetDirectoryName returns an empty string, not null. The empty string passes the null check and fails the Exists check, so CreateDirectory runs with an empty path, and that throws. The existing comment even says as much. The fix is to treat an empty directory name the same as null, using string.IsNullOrEmpty, and to drop the misleading comment. A bare name needs no folder because the file lands in the working directory. I prefer this to rewriting the path with Path.GetFullPath because it keeps the path the user supplied.

The same pattern shows up in all three methods, so all three need the fix. Nested paths whose folders are missing must still get those folders created. Tests should cover each output option given a bare file name: the file is written to the working directory and nothing throws. A nested path with a missing folder should still produce the folder and the file.